The cone-cut code and the neighbouring plane-cut code are hard to follow because several names say nothing about what they hold or do. The helper that builds one side face of the cone has a placeholder name that translates to roughly "do something important". Locals such as `daj`, `temp`, `linea`, `poly`, `odleglosc2` and a bare `bool a` are equally vague or misleading. I want these renamed to say what they are, with no change in behaviour, so the next person working on the cutting logic can read it without tracing every value back by hand.

Today the cone cut builds four rays from the click point toward the corners `n1`..`n4`. It then calls a static helper four times, once per pair of neighbouring corners, and collects the returned `Wielokat`s into `do_dodania`. The helper builds the plane of one cone side through the click point and two base corners and returns the polygon for that side. Its name, `ZrobCosWaznego`, describes none of that. The comment above the calls that explains why `WielokatyBoczne` and `trojkatyDoUsuniecia` are reset also refers to it by that name. I want to rename it to something that says it creates a face of the cone, and update both the call sites and that comment so they still agree.

The vague locals have no real cause beyond naming. In the edge-split lookup, `int p,temp;` declares a scratch variable whose only job is to receive either `Geometry.AddVertex(v)` or `pS.GetNewVirtualVertexNumber()` and then be copied into `p`. I can assign `p` directly in both visibility branches and drop `temp`. The outer `else p = -1` already covers the case where no split point is found, so `p` stays definitely assigned on every path and the compiler will accept it. In the edge-handling routine, `daj` holds the result of `ZnajdzPunktNaKrawedzi`, which is either a split-point index or -1. Naming it after the point it is makes the `!= -1` check, the `vertices.Add` call and the two `NowaKrawedz` calls read naturally.

I am keeping this to renames and the one trivial inlining rather than restructuring, for example folding the four face calls into a loop over corner pairs. A loop would change the order-sensitive setup. `CreateAllPoints` fills shared collections during those calls, and the removal pass depends on what they contain. A pure rename carries no risk of changing results, and that is the point of this work. The same goes for the Polish naming convention: I will stay in it rather than switching to English, so the code keeps one style.

The plane-cut file has the same problem and probably should be cleaned up in the same pass. `linea` is really the cutting plane, and the loop variable `poly` is used for both triangle indices and vertex indices. `odleglosc2` and `odleglosc3` are buffer indices, not distances. `bool a` is a cached `IsWierzcholekDoUsuniecia(p1)` that is read only once, so calling it directly in the `if` loses nothing. The helper's parameter names and its XML doc comments stay as they are, so the documentation for `nowy`, `nowyA`, `nowyB`, `rayA` and `rayB` still matches.

For edge cases, the only behavioural question is whether removing `temp` or `a` changes evaluation order or how many times something is called. It does not. Each value was assigned once and read once, right after. The helper appears to be private to its class, but I should still search the project for any other reference to the old name before renaming, including comments elsewhere.

A test should pin down that a cone cut and a plane cut on a fixed shape give the same vertices, triangles and side polygons before and after the rename. That includes a case where the split point is on a visible edge and one where it is virtual, since those are the two branches that now assign `p` directly. It should also cover an edge that is not cut, where -1 must send the edge to `krawedzieBoczne`.